The SD card bring-up code has grown some untidiness that makes the initialization path harder to read and maintain. The ACMD41 routine's name is misspelled, both where it is defined and where it is referenced. Local variables carrying the OCR argument have meaningless single-letter names, or are needless copies. Command responses that are never read are still assigned to locals, and the tuning-loop variables use a misspelling of "tap". I want these cleaned up so names say what they hold and unused locals disappear. Card initialization, reads, writes and tuning must behave exactly as they do now.

In this file, start-up sets the clock to Mhz025, sets the data mode to Idle and presets SdHc. It then calls the misspelled InitalizeCard, and a second time if the first call reports that ACMD41 timed out. If that still fails it falls back to InitMmc. InitalizeCard puts the OCR argument in a variable called `a`, starting from 0x00FC0000 and changing it to 0x50FC0000 when SdHc is set. InitMmc builds `ocr` as 0x00FF8000, copies it into `a` without ever changing it, and passes `a` to CMD1. None of this is a bug. The names just hide intent, and the method-name typo is repeated in a nearby comment.

I'll rename the method to InitializeCard and update both call sites and the comment that mentions it. Since the method is private, no outside caller should be affected. In InitMmc I'll drop the copy and pass `ocr` directly. Renaming `a` to something like `ocrValue` there would also work, but a second variable that always equals the first only adds noise. In InitializeCard the variable really does change, so it stays and is renamed `ocrArgument`. The other InitializeCard, with the optional SDR bit, gets the same rename. That includes its Console.WriteLine and the UHS-I check, which tests bit 0x1000000 of the argument that was sent. Every use there has to be caught, or it won't compile.

The remaining cleanups are local too. The StopTrans and SelectCard calls assign their responses to `res` or `response`, and nothing reads them, so I'll call SendCommand without assigning. WaitForCardNotBusy after CMD7 stays. In the tuning sweep, `delayInTape` becomes `delayInTap` and `is17tape` becomes `isUpperTap`. The condition `idx > 31` and the value built from `delay << 10 | 0xff`, plus bit 17 for the upper taps, stay the same.

No behavior should change: same OCR words, same command order, same retry count, same sleeps. A test should confirm that the ACMD41 argument is 0x50FC0000 with SdHc set and 0x00FC0000 after the retry path clears it. It should check that CMD1 still gets 0x00FF8000, and that tuning values for indexes 8 and 40 differ only in bit 17. The other files changed alongside this one still need a look for any remaining uses of the old names.